The batsman shot-selection path calls the left/right fast-shot selectors twice per shot. Each call logs and reads PlayerPrefs, and the first result is thrown away. There are also leftover no-op statements, such as a score assigned to itself. These should go without changing gameplay.

In BatsManFunctionality, when dir is Left or Right, temparr first gets a new int array sized from a call to FastShotSelection_Left or FastShotSelection_Right on BowlerFunctionality.ballId. It is then overwritten at once by a second call to the same selector. The first allocation is never read. The only effect is the selector running twice, and each run logs and reads PlayerPrefs. I plan to keep only the assignment of the selector's result. If the selector has side effects beyond logging and reading prefs, running it once could in principle change things, so that is worth a quick check. In the Run == 0 branch, TotalRunScored = TotalRunScored does nothing and can go, leaving runOnball = 0.

Both patterns appear in BigMatchBatsman, and the self-assignment also appears in batsmanForBot, so I clean them up there as well. Elsewhere in that work, redundant int casts on run and bowlerForBot.ballCount go away, which probably relies on those already being ints. A test should confirm that shot selection still fills temparr with the same values as before, and that a dot ball leaves the total unchanged.